Every export view calls the writer's SetCellTextValue with the same trailing `true`. The flag never varies, clutters every call site, and makes readers wonder what a `false` would do. Callers should pass only row, column and text, and exported cells should look exactly as they do today.

Today the dependency column writes the target topic's text with `SetCellTextValue(..., dependTargetTopicText, true)`. When `FindTopicColumn` locates the target, it then adds a hyperlink to that cell with `SetCellHyperlinkToCellValue`. The same constant `true` appears in the icon, note, link, tag, relationship, comment, resource and task-dependency views, and in the row-style writer. Since no caller ever passes anything else, the behaviour behind `true` should become the only behaviour of the text writer. I prefer dropping the parameter to giving it a default value. A default would let stale call sites keep compiling and leave the question of what `false` means open.

The writer interface and each implementation still need a look, so that they take on the former `true` path and keep the `bool` return the callers chain with `&&`. Tests should check that cells written without the flag get the same text and formatting as before. They should also confirm that empty or null text, such as a null resource name or an unknown dependency type, is still written. Finally, text followed by a hyperlink or by wrapping should still combine correctly.